The head-count tests for the employee data layer leave several paths untested. The MISC report has two variants with no coverage: the one that reads stored loss-of-pay days for a single employee, and the client-specific one that takes loss-of-pay from the pay-process add-on. The employee-version picklist is never filtered by employer version. The break-up tenure check gives both employees the same joining date, so a wrong average would still pass. I want these cases covered with fixtures that clean up after themselves. This file's imports should also be tidied so the assertions are easier to read.

The test class builds its own world in the constructor. It deletes everything in the 54000–55999 id range and then inserts two units, departments, three employees, versions, pay processes and the rest. The MISC report test today only calls `GetEmployeeMISCReport` with a pay period and a unit, plus the `LopOnly` flag. Those calls check one row for HC01 with 2 LOP days, and two rows when the flag is on. That leaves two other ways into the report uncovered. One is the criteria shape with `Type` 1, `OnlyLOP` 0 and an `EmployeeId`, which probably reads the stored `LOPDAYS`/`PREVLOPDAYS` columns on `TPAYPROCESS`. The other is the login whose `ClientId` is -1399999814, which probably takes its loss-of-pay from `L_LOP` on `TPAYPROCESSADDON`. Each branch reads its own columns, and nothing pins them down.

I'll write one new fact that seeds exactly the data each branch should see. It sets `LOPDAYS` to 1.5 on pay process 54001 and to 0 on the others from 54001 through 54003, and zeroes `PREVLOPDAYS` across that range. It also adds one add-on row (54001) for pay process 54003 with `L_LOP` 3. The stored-days call for employee 54001 should then return only the April 2026 period. The client variant, under the usual unit and period criteria, should return a single row for HC02 with 3 LOP days. I set different values in the two tables on purpose, so a branch reading the wrong column gives a visibly different result. For the client variant I take a login from `Caller.Login()` and set `ClientId` on it. I still need to check that `Caller.Login()` hands out a fresh object each time, so the change does not leak into other calls.

Because the new fact inserts into `TPAYPROCESSADDON`, the constructor has to delete add-on rows in the test range. Otherwise a second run hits the same id again. The delete must come before the `TPAYPROCESS` delete, since the add-on row points at a pay process and would probably block or orphan it. The other new test file for daily attendance and the pay-process tests follow the same clear-then-insert pattern with their own id ranges, so this stays consistent.

The picklist test only filters by `EmployeeId`. I'll add a call that also passes `EmployerVersionId` 54002 and expects exactly one version back, with employee code HC01. That exercises the narrower criteria and checks that the code column is filled in, not just the id.

In the break-up test both employees get the same `DATEOFJOINING`, so the average tenure could come from a single employee and still match. I'll offset the date by one month per employee id from 54001 within the update statement. Employee 54002 then joins a month earlier than 54001, and the average is taken over two different tenures. The expected tuple stays the same (6 years, 5 months), so I need to confirm the DAL's rounding of the averaged months still lands there. If it does not, the test will tell me whether the averaging is what I expect.

Last, the file spells out fully qualified names for `LoginDTO`, `NotFoundException` and `JArray`. It also imports an NHibernate generic-class namespace that nothing here seems to use. I'll import the three namespaces I need and drop that one, and I'll rewrite the constructor comment to describe what the fixture now holds.